When seconds are enabled, loading the device's base settings fills the hour, minute and second boxes with wrong values. The minute and second do not match what was saved, and the derived interval in seconds is off too. So reading a device back shows a different interval from the one written. Loading should decode the stored interval the same way saving encodes it, so the three boxes and the seconds value agree with the device. Also, a device that reports a time format the app does not know should not make loading fail. It should fall back to a usable format.

In the seconds-enabled branch, the load code divides `baseModel.Interval` by 360 for the hour. That only makes sense if one unit is 10 seconds, since 360 × 10 s is an hour. My reading is that `SaveBaseData` writes it that way, though I'll confirm. The minute and second are then decoded as if the remainder were in plain seconds: `(Interval % 360) / 60` and `(Interval % 360) % 60`. `secondInterval` is also set to `Interval * 6`. With 10-second units, a stored 7 means 70 s. It should show 0 h, 1 min, 10 s, and the current code shows minute 0 and second 7. The fix is to stay in 10-second units throughout. The minute becomes `(Interval % 360) / 6`, the second becomes `(Interval % 6) * 10`, and `secondInterval` becomes `Interval * 10`. I'll also add a short comment saying what the unit is.

The second box is only set if `ControlsHelper.GetSecond()` offers that value; otherwise the first entry is used. That check already compares against the `second` variable. The assignment below it recomputes the old expression, so it should reuse `second`, which keeps the check and the selection on the same key. The second can now only be a multiple of 10 up to 50. Whether `GetSecond` lists all of those values still needs a look. The existing range guards for hour and minute stay as they are.

On the date format, `GetAllTimeFormat().Find(...)` returns null for an unknown `TimeFormat`, and `.Text` on that null throws. I'll fall back to the list's first entry rather than adding a separate branch, so the Replace chain and both pickers still get a valid pattern. A test should check that interval 7 gives minute 1, second 10 and `secondInterval` 70, and that 360 gives exactly one hour. It should also check that an unmatched `TimeFormat` loads with the first format instead of throwing.